The headless tests have nothing on the pedestrians who walk beside the road. Nothing checks that they start walking as the cart gets close, stay in their lane beside the road, and go back to the pool once passed. Nothing checks what happens when the cart runs one over: the person should ragdoll, scream, and cost a balloon while the cart carries on. Both behaviours should be covered so that regressions in them are caught.

The test class already drives levels with Play and RunUntil and reads state from gm, cc and cart. What it lacks is a way to put people on the road. I'm adding a PlayJobs.People helper that flags the given level's roads with hasPeopleObjs, sets the offsets, and uses a small Person prefab. That prefab has a kinematic body, a trigger capsule, a walk animation, a skinned renderer and kinematic ragdoll bones. With it in place, the test needs one small query, ActivePeople, that finds the active people components in Host.AllObjects.

The first test puts people at offsets -2.5 and 2.5 so the cart never hits them. I wait for someone whose animator is playing, then check that after half a second they have moved. I also check that |x| stays at 2.5 to one decimal, which means they walk along the roadside rather than drifting. Once their renderer is disabled I take them as returned, so the pool list cc.peopleTypeVancant[0] should not be empty. They shouldn't be dead, and health should stay at 5.

The second test uses offset 0 so the cart runs into them. The hit person must be isDead and their first ragdoll body must no longer be kinematic. A "manScream" sound should play and health should drop to 4. The iconIndemination icon should show, and the cart itself must not die. Both tests use generous RunUntil limits (15, 10 and 20), because the cart's timing depends on the level.